The lining 2D graphics class can draw a circle outline, but it cannot draw a filled circle. Filled rectangles and quads are already possible. Drawings need solid round shapes, optionally with an outline, and this class should offer them the same way the other 2D graphics classes will.

In lining2DGraphics, the existing circle routine maps a diameter, a scale and a centre to a bounding box around _centerX/_centerY. It flips y so positive ycenter goes up, then calls DrawEllipse on the buffered graphics. Only an outline comes out. drawFillQuad already takes a pen and a brush, so filled shapes have a precedent here. I'll add drawFillCircle next to the outline version and use exactly the same bounding-box arithmetic, so a filled circle lines up pixel for pixel with an outlined one.

The new routine calls FillEllipse with the brush, then DrawEllipse with the pen only when plotWire is true. plotWire is optional, defaults to true, and goes through CBool. The parameters are loosely typed like the neighbouring methods. Graphics2D and graphics2dLORNETIA get the same routine so callers can switch classes. A test should check that the fill and outline rectangles match the outline-only circle and that plotWire = False skips the outline.